Several comments in the event accessors for eventUpdate_Log1, eventUpdate_Log2 and eventUpdate_Log3 run past the line width the rest of the file keeps to. Long identifiers pushed them over. The wrapping should match the surrounding code so the file reads cleanly in narrow editors and review tools. No wording or behaviour should change.

The custom event blocks for eventUpdate_Log1, eventUpdate_Log2 and eventUpdate_Log3 each open with a two-line comment. It says the add and remove accessors go through the private delegates handlerUpdate_Log1/2/3, which the matching setter invokes. For Log1 it also notes that the setter passes a null EventArgs. The first line of each comment runs long because of the delegate name and the setter name after it. The fix is to break each comment before "Log1 setter", "Log2 setter" and "Log3 setter". The text stays word for word the same, and the comments stay two lines.

I am only re-wrapping, not rewording or shortening names. The comments are accurate, and renaming the delegates would touch real code. The add and remove bodies stay exactly as they are. The same re-wrap is being done in other files with comments about handlerUpdate_* delegates, and those should use the same width. Since nothing executable changes, there is no behaviour for a test to pin. A build confirming the file still compiles is enough.